In the quarter-turn sample calculation, the local that holds the sample rate is named saClt. The name is cryptic, and it hides the fact that the value is a rate in hertz. That rate is multiplied by the sample time to get the number of quarter-turn samples, so misreading it is easy and costly. Give it a name that says what it holds. Behaviour must not change: the same defaults, the same frequency mapping, the same sample counts and the same ranges.

The method works out a sampleTime of 90.0 divided by dps. It starts saClt at 100, and when an override frequency is present it converts that frequency to GyroAndAccelFrequencies and switches on it to set saClt to 25, 50, 100, 200, 400, 800 or 1600. quarterTurnSamples is then the integer truncation of sampleTime times saClt. From it come rangeOffset (the ceiling of 0.2 times the sample count) and the quarter-turn range bounds. The trouble is readability only. saClt reads like an abbreviation of "sample collect" and suggests a count, while the comment just below says it is the device's sample rate.

I rename it to sampleRateHz, which states both its meaning and its unit. Every use is in this block: the declaration, the seven switch arms and the multiplication. I rename all of them and touch nothing else. I keep the switch instead of parsing the number out of the enum name, and I keep the default of 100 for frequencies that fall outside the switch. Both of those would be behaviour changes, not a rename. Nearby code carries unclear locals of the same kind (cmdlmb, settingLicensed, vep, ud) and gets the same treatment: new names, same logic.

Nothing else should depend on a local name, though I should probably search the project for any reflection or string use of it. An existing test of the quarter-turn sample count at a few override frequencies, with no override as well, should pass unchanged. That confirms 100 is still the fallback and that the range bounds are identical.